The reinforcement-window price check ("J27") lives in its own test in this battle test file. That test builds a large hand-made StudyBattle and WindowsInfo hierarchy through a helper that creates children from path strings. It checks only that paying charges the price and that the window's ICost text shows "100". The same check fits into the existing StudyBattle flow test in another test file, which already presses buttons and reads window text. The aim is to keep the price check covered while dropping the fragile scaffolding and the duplicated setup.

Today TheReinforcementWindowShowsThePriceItCharges loads a battle scene. It makes a Trooper UnitSettings with Cost 100 and Count 2, then uses the Parts helper to grow child objects from space-separated paths, each with a text mesh and a tk2dSprite. Those children are meant to stand in for the menus the scene holds. The test wires a WindowsInfo with an empty Ability array and a tk2dButton, sets money to 100, presses PayUpdate, and asserts money falls to 0 and the ICost text reads "100". The assertion is small, but the setup is long, and it depends on naming every child StudyBattle and WindowsInfo look up. A rename in either class breaks the test even when the behaviour is fine.

A StudyBattle test in another file already drives a fuller window. It checks the research count, the "x2" Count text and the IState text "Buy" before pressing CallReinforce. I will add one assertion there, right after the IState check: ICost's displayed text equals "100". That covers what J27 cared about, that the window shows the price it charges, using a window that test already builds properly.

With that in place, the J27 test here is redundant, so I remove it. Parts has no other callers in this file that I know of, so it goes too. I should search the project to make sure nothing else uses it. PathEnd, Pin and the other tests stay as they are.

One thing the other test may not pin the same way is the money dropping from 100 to 0. I should confirm that the test, or one near it, already asserts the charge. If it doesn't, the new assertion should sit next to a money check, so that both the shown price and the deducted amount stay covered.